The perimeter builders test edge direction against an inconsistent set of EMathDirection names. The corner builders use Forward/Backward. The single-edge builders use Left/Right, X/MX or Top/Bottom, and they do not even agree on which name means the top edge or the right edge. Readers cannot tell which value a caller should set, and one model's direction can mean different things depending on the builder. Every builder should read direction the same way, as a positive or negative sense along the edge's axis, with each orientation producing the same perimeter as it does today.

Right now the corner builder picks one of four placements from the EdgeX/EdgeY direction pair. Backward/Forward gives top-to-bottom, left-to-right. Backward/Backward gives top-to-bottom, right-to-left. Forward/Forward gives bottom-to-top, right-to-left. Forward/Backward gives bottom-to-top, left-to-right. If either edge is null or the pair is anything else, it returns null. The single-edge builders pick Top, Bottom, Left or Right from one edge, but they use three different pairs of names. In one, EdgeX Left means top. In another, EdgeX X means top. In another, EdgeX Top means top. The enum carries several synonyms for the same two-way choice, and that is the source of the confusion.

I am collapsing every one of these checks onto a single pair, Positive and Negative, rather than picking one of the existing pairs and spreading it. Forward/Backward reads as motion, Left/Right and Top/Bottom read as screen positions, and X/MX is unclear. Only a signed sense along the axis fits both EdgeX and EdgeY. In the corner builder, Backward maps to Positive and Forward maps to Negative, so each of the four branches selects the same placement as before. In the single-edge builders, whatever name meant top or right becomes Positive, and bottom or left becomes Negative. The null fallback stays, and its comment now names the Positive/Negative combinations.

The mapping has to be applied per builder, because the old names were not used consistently across them. Whatever produces these direction values still needs a look, to confirm it emits Positive and Negative in the matching sense. The same goes for any serialized or persisted data. Tests should drive every builder with each direction and each edge combination, including null edges. They should assert that the same placement comes out as before, and that anything outside the Positive/Negative cases still yields null.